The feature-extraction code in pracPID hard-codes its loop limits: 32 when clearing the features array, and 6 when walking the stored end-point and junction coordinates. If any of those arrays changes size, the loops either miss entries or run past the end. The vertex-simplification code also holds self-assignments that do nothing and make the logic harder to read. I want the loops to follow the real array sizes and the dead statements gone, with extraction results unchanged.

Right now inicializa_features resets features[i] for i from 1 up to but not including 32. The feature-generation passes also index maxXC/maxYC and maxXC2/maxYC2 with X from 0 up to but not including 6. Those numbers only line up with the arrays by coincidence of how they are sized today. I will bind each loop to the array it reads: features.Length, maxXC.Length and maxXC2.Length. That is better than a shared constant, because the arrays are sized elsewhere and could drift apart from any constant. The start index 1 in inicializa_features stays as it is. Whether features[0] is meant to be skipped is unclear, so I am not changing it. The two loops also read maxYC and maxYC2 through the same index. I still need to check that those arrays are allocated with the same lengths as maxXC and maxXC2. Otherwise a bound taken from the X array could overrun the Y one.

In the vertex-merging branches, statements like vertX[X] = vertX[X] and vertY[X] = vertY[X] have no effect. I will delete them and keep the real adjustments that sit next to them, the +1 on vertY or vertX. A test should check that extracting features from a known image gives the same feature vector as before. It should also check that every features entry from index 1 onward is cleared on re-initialisation.